The response parser that builds the sensor slot list writes slot numbers as bare integers (0, 1, 2, 4, 5, 6, 7) for each magnetometer position and for the depth, altitude, pitch and GPS readings. Readers have to remember which number means starboard, port, aft, vertical, top or bottom, and a mistyped number would go unnoticed. I want each slot in this parser to be referred to by its existing named slot identifier, with exactly the same slot values, sensor types and parsing behaviour as today. The point is readability and consistency with the rest of the code.

Right now the parser's switch over field names adds a SensorSlotVO for several fields, passing a literal slot number and an Infrastructure.Mag.SensorType. Starboard uses 1, Port 2, Aft 4, Vertical 5, Top 6 and Bottom 7, all with SensorType.Mag. Depth, Altitude, Pitch and Latitude all use 0 and are told apart only by sensor type: Pressure, Altimeter, Tilt and GPS. The comments already explain the quirks: Top values go into the vertical properties but with slot 6 rather than 5, and Bottom values go into the Aft properties with slot 7 rather than 4.

The problem is only readability and the risk of error. A reader who sees 6 next to VerticalField has to check a comment to learn that it is deliberate. A maintainer adding another field could easily pick the wrong integer. The project already has a SlotId type with members such as Vertical, Top, Bottom, Port, Starboard, Aft and Default. Using those names makes each call explain itself and ties this parser to the same vocabulary used elsewhere.

I will keep the change narrow: only the first constructor argument changes, and each one maps one-to-one to the literal it replaces. Default stands for 0. I am not touching which property each field fills, the order of the switch cases, or which cases add a slot. I could also reword the comments that mention numbers, but they describe the wire quirk and remain accurate, so I leave them. I could define local constants in this class instead, but that would duplicate a shared identifier and could drift from it.

Before relying on the names I need to check two things in SlotId. First, each member's underlying value must equal the integer it replaces: Starboard 1, Port 2, Aft 4, Vertical 5, Top 6, Bottom 7, Default 0. If any differ, the parser output would change without any sign of it. Second, SensorSlotVO's constructor must accept SlotId directly, or there must be a conversion that preserves the value. If SlotId is an enum and the constructor takes an int, the call would not compile without a cast. Whichever way that is set up, it still needs a look before I settle on the final form.

The edge cases stay as they are. Altitude still adds its Altimeter slot even when InterpretAltitude turns an invalid marker into NaN. Roll, heading, Longitude and fix quality still add no slot. Top and Bottom still write into the Vertical and Aft properties while using their own slots. So a response carrying both Vertical and Top data still produces two distinct Mag slots, and one carrying Aft and Bottom also produces two. Nothing else in the file needs to change.

A test should parse a response containing every one of these fields and assert the resulting SensorSlotList element by element. That means checking that the slot values are 1, 2, 4, 5, 6 and 7 for the magnetometer fields with SensorType.Mag. It should also check that depth, altitude, pitch and latitude each yield slot 0 with Pressure, Altimeter, Tilt and GPS. A case with an invalid altitude marker should still produce the Altimeter slot. Comparing against raw integers, not the named members, is what proves the mapping stayed the same.